Moving items to the recycle bin is unreliable when the recycle bin folders that should receive them do not exist yet. Today those folders are looked up or created in the middle of the same cache transaction that moves the items, and that step apparently does not belong there. Deleting to the recycle bin should work whether or not its folders already exist. Any failure should still be reported to the user, and the move itself should still roll back as one unit.

In the recycle path, `RunInTransaction` wraps a loop in one `CacheTransactionScope`. For each item the loop enlists the recycle bin with `RecycleBin.EnlistRecycleBinInTransaction`, calls `RecycleBin.GetRecycleParentItem(item)` and then `RecycleBin.RecycleItem`. Finding the target folder can mean creating it. That creation probably runs in a transaction of its own, and it should not be nested inside the move's scope, or tied to it, after the recycle bin has been enlisted. I want to resolve every target folder first, outside the move transaction, and keep them in a list that lines up with `items` by index. The move transaction then only enlists and recycles, and takes the folder at the same index from that list.

To keep one error-reporting path, I am adding an overload, `RunInTransaction(owner, work, inTransaction)`. When `inTransaction` is false it runs the work under the same try block but without a scope. The existing two-argument form forwards with true, so its callers behave as before. The two steps are joined with `&&`, so if a folder lookup fails the move never starts. Folders already created stay in place, which is acceptable because empty recycle folders do no harm. A test should delete items whose recycle folders are missing and check that they end up in the right folders. It should also check that a failure while finding a folder reports the error and moves nothing.